The telemetry code no longer builds. Shared helpers had some parameters renamed: the JSON loader's failure callback, the telemetry lookup's ID parameter, and the TLE fetch callbacks. The status enums and API error type names also changed. Call sites still pass the old named arguments and enum names. Update the callers so the project compiles again and behaves as before.

In this telemetry file there are two call sites that use named arguments. LoadLayoutPresetFromFile calls SaveDataHandler.LoadDataFromJson with onLoadFailedFunc, passing a delegate that shows the "format not valid" confirmation dialog. AddOrUpdateGraphItem calls TelemetryDataManager.GetTelemetryForSatelliteGivenTelemID with telemID. The helpers now name these parameters onError and telemetryID. Named arguments bind by name, so both calls fail to compile. The fix is to rename the argument at each call. I could make them positional instead, but I'll keep them named: LoadDataFromJson probably has other optional parameters, so naming keeps the callback bound to the right slot. It also matches how the other callers read.

The same rename sweep reaches other files. The alert checks compare against TelemetryData.NominalStatus.Nominal instead of the old status enums. ApiErrorType.Commands becomes Command. The TLE fetch calls take new argument names, for example SatelliteID and OnSuccess on one call, and time, type, pageSize and onError on the other. This is not a behaviour change, so there is little to test beyond two checks. The project should compile. A malformed preset file should still show the error dialog, and a missing telemetry item should still take the AddGraph path.